The C++ parser has throwaway local variables in two places that make the code noisier than it needs to be. One holds a trimmed using-line and one, oddly named `test`, holds the serialized JSON output. Both should be folded inline, with parsing behaviour and the written file left exactly as they are.

Inside ParserCPP, when a chunk's trimmed and reduced text contains "using ", the code stores that text in a local `temp` and then adds it to `currentUsings`. At the end of the output step, the method list is serialized with JsonConvert.SerializeObject using Formatting.Indented into a local called `test`, which is then handed to MicroscopeParser.tools.writeafile along with myFilePath and false. Neither local is used again. `test` in particular reads like debugging scaffolding, which is confusing in production code.

I'll pass the expressions straight into Add and into writeafile. TrimAndReduce is called the same number of times as before, in the same order, so its results stay the same. The serialization arguments and the write arguments also stay the same. Nothing else needs to change. Any existing check that the output JSON and the collected usings match what they were before is enough; no new test is needed for a pure cleanup.